The Infant AddOn submenu misbehaves. Clicking "Enable" or "Disable" only flips whatever mode is stored, so clicking Enable can turn the add-on off, and the radio marks never move to the item that is in effect. The tray also leaves registry keys open. After an Infant AddOn click, the screen configuration dialog may then show stale values instead of what another program has since written. The About box fails when the server key or one of its values is missing. Enable should always mean Auto and Disable should always mean No. The menu should show the current mode, and every key and dialog should be released.

Right now both Infant AddOn sub-items are wired to EnableInfantAddOn, and that handler never looks at the sender. It reads InfantAddOnEnabled with ForceNo as the fallback. It swaps ForceNo and Auto and maps anything else to ForceNo. So two clicks on "Enable" starting from No end in No. The menu update is also wrong. It sets RadioCheck = true on one item, but that only chooses the bullet style. It never changes Checked, so the marks stay where they were. I want the handler to compare the sender against menu.MenuItems[infantAddOnIdx].MenuItems[infantAddOnEnabledIdx]. Enable then stores Auto and anything else stores ForceNo, whatever was there before. The handler then sets Checked true on the chosen item and false on the other. It doesn't matter much that I change the GetValue fallback to Auto, because the value is overwritten right away. The always-restart stays as it is.

The second problem is registry keys that never get closed. The constructor opens software and tobii only to reach TETServer, and then keeps them. EnableInfantAddOn opens connectedProduct, the serial key and a writable Configuration key and closes none of them. The About path closes connectedProduct, configuration and overrides, but never currentSerialRegKey, and on an exception it closes nothing. A Configuration key left open for writing probably keeps its own view of the product's values. After an Infant AddOn click, a Mapping that another process writes may then not reach the screen configuration dialog. I close tobii and software once TETServer is open, and I close the three keys in EnableInfantAddOn before the restart. In the About block I switch to nested using statements, so every key is disposed on every path.

SetupConfig creates a ScreenConfigForm and never disposes it. I wrap it in using. On its own that doesn't help much, because only a save closes the form's configKey. So the form's Dispose also has to close configKey when it is not null, which covers Cancel. While I'm in that form, its serial check should use string.IsNullOrEmpty, to match the tray. Its read of the current configuration should also catch any exception, not only ArgumentNullException, so that a non-binary or out-of-range Mapping gets the error box instead of a crash.

On null handling: the tray's serial check calls currentSerial.Length, which throws when the value is missing, so it becomes string.IsNullOrEmpty. In ShowInfo, InterfaceVersion and Installed are read with ToString() outside any try, so a missing value throws. I use TETServer?.GetValue(...) inside the concatenation instead. A missing key or value then shows as an empty text, and I don't need a try block or a placeholder string.

For edge cases, clicking Enable when Auto is already stored must keep 2 and leave the marks alone. Stored Default or ForceYes values are replaced by whichever item was clicked. The check marks are now set directly in the handler. So even when the service is not restarted, for example while it is still starting, the menu should still follow the click. RestartService's exact rule for that case still needs a look.

Tests should pin down the following. Enable stores 2 and checks item 0 only, and a second Enable still stores 2. With the service in StartPending, Disable stores 1 and flips the checks. ShowInfo shows "Installed: " followed directly by a newline when the value is absent. There should also be a test that clicks Infant AddOn, has a separate process write a new Mapping, and then opens the config dialog from the tray. That dialog has to show the new width.